The label manager runs on shared static state. It only works on whichever label set is selected in the main window, and it reaches into global registries. Because of this, print code cannot reuse it to draw the labels of a set one by one. There is also no proper way to tell which elements change from label to label and so need their own canvas.

The border is sized with a different scale from the elements it frames, so the two do not match on screen.

Drawing should work for any given set and produce a border that matches its elements.

Today DranoroLabelManager is a static class. Its init method stores the combo box, the size inputs, the canvas, the quantity input and the border rectangle in static fields. The render, DrawLabel and updateWidthHeightLabels methods each check DranoroLabelList.isLabelSelected, and DrawLabel and updateWidthHeightLabels then pull the label from getCurrentLabel. Drawn elements are registered through the static ElementsManager.registerNewObject, and the combo is then refilled from ElementsManager.getListOfObjects_ExtraData. drawElement takes the label and an int optional_ordinal. The text renders report through an out parameter whether the element needs its own canvas. The border is sized as LabelWidth * 3.82 * 4, so a width of 14 gives about 213.9.

All of this ties drawing to "the current label in the window". For printing I need to draw each label of a set with its own ordinal and function values, and a lone int ordinal is not enough to carry that. I will instead pass a PrintingContext into DrawElement. For the screen, a preview context is built with StartNewLabelSet(label). The renders in MainWindowCode.ElementRenders take that context instead of the ordinal.

The "needs unique canvas" decision moves into DrawElement itself. It is true only outside preview mode, and only in these cases:
- a text box whose text contains Globals.special_char_for_ordinal or matches Globals.rx_function (with null text treated as empty);
- a graphic whose Flag is not None.

Lines and rectangles never need a canvas of their own.

I could keep the class static and just add parameters, but that keeps one global set of controls and one global registry. Making it an instance class is cleaner. Its fields become readonly and come through the constructor, which also takes a CoreButtonsManager instance instead of calling a static one. render, DrawLabel and addNewElement take the LabelSet explicitly, plus a Func<elementWithUi, Element_AllData> that registers each drawn element. DrawLabel returns the registered list, and render refills the combo from that list. That keeps the combo order in step with what was actually drawn.

Unhandled element types still yield a null ui_elem and are skipped in DrawLabel. The canvas is exposed through a getter, and a small method sets border visibility so callers no longer need the rectangle.

The border scale changes to 3.79, so it matches the elements. The comment notes the factor of 4 comes from the border's zoom being a quarter of the canvas zoom, and that a width of 14 now gives about 212.2.

Several things move out of this class and need a look at the call sites:
- ReadTemplate, create and delete are removed, so their callers must get that behaviour elsewhere.
- clearLabel no longer clears ElementsManager, so whoever owns the registry must clear it before a redraw.
- addNewElement no longer appends to label.Elements; the element must already be in the list, as its doc now says.
- render no longer guards on a selected label, so callers must only call it with a real set.

Every caller of the old static init, render and clearAll must switch to an instance. The using lines for the new namespaces have to be in place.

Tests should pin down the following:
- a width of 14 gives a border width of about 212.24;
- in a preview context, needs_unique_canvas is false even for text holding the ordinal character or something like [INC(A,0005)];
- in a non-preview context it is true for such text and for a flagged graphic, and false for plain text, lines and rectangles;
- render fills the combo with exactly the names returned by the callback, in label order, skipping unhandled types;
- null text does not throw.